The mid-reel meter is effectively dead. When a spin lands the basket on the third reel, it is swapped for an ordinary low symbol, so the basket never collects the board's J, Q, K, A and bell symbols into the meter. The meter never fills, and the bonus game it should start never opens. The basket needs to stay on the board whenever the game has art for it.

In SymbolCollectionManagerModel.CheckForSpecialSymbol, a Hi_Special1 or Hi_Special2 is first passed to _slotMachineModel.HandleSpecialSymbol. If the value comes back still special, or as None, the method returns Low7. That fallback is probably meant for values with nothing to draw. But it also fires when the handler deliberately leaves Hi_Special1 in place, which is how the basket ends up as a plain Low7. I don't want to remove the fallback, because None, or a special with no sprite, would then reach the board with nothing to render. Instead I'll apply the Low7 substitution only when _symbolDict has no entry for the value. That keeps the basket wherever art exists and leaves the old behaviour for the rest. None probably has no dictionary entry and still becomes Low7, but I should confirm that.

The test reuses the replay-board path behind the options debug button. It sets _lastFinalBoardPositions to 11 on the third reel and 0 elsewhere, sets _replayTrigger, and spins. It checks that _finalBoard[2, 1] is Hi_Special1, and that the meter's _percent equals the running count of Low4–Low7 and Mid6 symbols over 25, capped at 1. It repeats until the count reaches 25, then waits up to 300 frames for "selector(Clone)" to appear as the sign that the bonus started.